Ending an interaction with the workstation minigame leaves it still listening to the character's animator events, so later animations can drive the minigame after the player has walked away. Ending also throws when the station has no everlight. Interaction end should disconnect cleanly and work without an everlight.

In OnInteractionEnd the minigame unlocks, hides and resets the blob, stops the bar, records _everlightStartColor from _everlight.color, and resets the state machine. It never detaches OnAnimationEvent and OnAnimationStarted from the interacting character's _animator. Those handlers are probably attached at interaction start, so they stay subscribed. Animation events fired after the interaction is over would then still reach this workstation, and a second interaction would add a second copy of each handler. On top of that, reading _everlight.color when no everlight is assigned throws, and the rest of the reset never runs.

My fix is to unsubscribe both handlers from interactingCharacter._animator right after Unlock, and to read the colour only when _everlight is not null. The unsubscribe lines must match the delegate types used where the handlers are attached, and I still need to check that code. I am not checking whether interactingCharacter could be null at this point. A test should interact twice and confirm each handler fires once per event. It should also confirm nothing fires after the interaction ends, and that ending works with no everlight.